In the send-options processing code, the variable that holds a primary key after it is cast to PrimaryPublicKey is named `result2`, which says nothing about what it holds. Rename it to a descriptive name so the encryption-key selection logic is easier to read and maintain, with no change in behaviour.

In this block the code checks whether `primaryKey` is a `PrimaryPublicKey`, casts it with `as`, and stores it in `result2`. It then uses that variable to check `Revoked` and `CanBeUsedForEncryption`, and passes its `BestKeyId` to `GnuPGKeyList.Instance().PublicKeys` with `EKeyUsage.Encryption`. The name `result2` hints at a second result of some operation, which is misleading: it is simply the public-key view of the primary key. I'll call it `publicKey`, since that names the type and role without clashing with `primaryKey` or `fullPrimaryKeyList`.

This is a local rename only. The cast, the revocation and encryption checks, and the key-list lookup stay exactly as they are. I'm not reworking the `is`/`as` pair into pattern matching here, to keep the change minimal. I still need to confirm that no other local in the enclosing scope is already called `publicKey`, and that `result2` has no uses beyond the ones inside this block. No new test is needed. Existing tests of recipient key selection should pass unchanged.